When a moved object has linked dependents that belong to a participating group without a feature layer, drawing the moved geometries fails with a missing-key error. Dependents from such groups should simply be skipped so the remaining geometries still draw normally.

The code builds geometriesPerGroups with a bucket only for participating groups whose FeatureLayer is not null. The comment there already warns that a dependent from a layerless group would find no bucket. Then, for each linked group of a moved object, it indexes geometriesPerGroups[linkedGroupName] directly. A linked group with no layer, or one whose name has no bucket for any reason, throws a KeyNotFoundException and aborts the whole drawing pass.

I'll look up the bucket once per linked group with TryGetValue and continue when it is missing. I won't add a bucket for layerless groups, because it could never be drawn. Fetching the list once also avoids repeated lookups inside the inner loop. The comment needs rewording to say such dependents are skipped rather than failing. A test should move an object whose dependents include a group without a feature layer. It should check that there is no exception and that dependents in layered groups are still collected.